Both GamePlayTests and HudTests keep their own copies of the helpers that start a campaign level and kill enemies. The copies have drifted: only the HudTests one sets "firstlose". I want a single shared version, so every test class starts levels the same way.

Right now GamePlayTests has a private static Play(map, scene = "GamePlay"). It loads "Loading", sets "ftur" to 7, picks the campaign game type, sets "selectmap" and "nextscenes", then sends OnChaneLevel and OutLoading to LoadingControl. It also has a Kill helper that sends a killing hit and then the Des event. HudTests has its own near-duplicates. Its Play has no scene parameter, but it also sets "firstlose" to 1. Because of that difference, the two classes can start the same map in different states.

I'll move both helpers into the GameTest base class as protected statics. Play will keep the optional scene parameter and add the "firstlose" setting. Then I'll delete the copies in both test classes. Setting "firstlose" in GamePlayTests is a behaviour change, so I still need to check its level tests, such as WinLevel1, against the new prefs. Other test classes probably need the same check.